Across the SDK's property accessors (font, colors, text justification, Wang type, the locked flag, and the same pattern in several sibling classes), the "object not connected" failure is reported by passing the bare number 3100 to the error handler. Nothing at the call site says what 3100 means. That makes the code hard to read and search, and it is easy to mistype. Every one of these sites should report the condition through a named, self-describing value from the SDK's result codes. The code seen by callers and the accessors' behaviour must not change.

In this file, each property getter and setter first checks whether the object is connected. When it is, the getter fetches the value through the native layer and the setter forwards the new value, passing any nonzero iResult to ErrorHandler.HandleNotateError. When it is not connected, the else branch calls HandleNotateError(3100). The getters then fall through to a default return: lclFont, lclTempColor, TextJustification.Left, WangType.Normal, or false for the locked flag. The literal 3100 appears in both the getter and the setter of every property here, and the same literal runs through the measurement-unit, toolbar, text-settings and other wrapper classes.

Nothing is broken at runtime. The problem is that 3100 is a magic number with no name. A reader has to know from elsewhere that it means "not connected." A search for that condition finds nothing. A single mistyped digit would silently report the wrong error. The SDK already has a result type, NotateXpressResult, for its status codes. Naming the value Error_ObjectNotConnected puts the meaning at every call site.

I could declare a private const int in each class, but that spreads the definition across many files and keeps the value outside the result type where the codes belong. So I'll use the enum member everywhere. The fully qualified form in one sibling file, Drarivan.NotateXpressSdk.NotateXpressResult.Error_ObjectNotConnected, looks like it follows that file's generated-looking style, so I'll keep it there. Everywhere else the short name resolves inside the namespace.

The main thing to check is typing. In C# an enum does not convert implicitly to int, and the other calls pass iResult or err, which are probably ints. So I need to confirm HandleNotateError accepts a NotateXpressResult. That could be through its declared parameter type or an overload. If the only overload takes int, I would otherwise need casts at every site, which defeats the readability gain. I also need to confirm that Error_ObjectNotConnected has the value 3100, so that any message lookup or exception code the handler derives stays identical. Whatever the handler does with the code, throwing or recording it, the default return values after the call stay exactly as they are. Only the argument changes. The conditions, the iResult handling and the fallback returns are untouched, and so are details like the stray indentation around the TextJustification getter.

The sibling classes need the same substitution in every not-connected branch so that no 3100 literal is left. A project-wide search for "HandleNotateError(3100" afterwards should come back empty. For tests, I'd access each affected property, both get and set, on an unconnected instance. The tests should assert that the handler reports the same code it did before, numerically 3100, and that each getter still returns its documented default: Left for justification, Normal for Wang type, and false for the locked flag. A small test that the enum member equals 3100 would also guard against the value drifting later.